Parsing the firmware version a MaxaBeam/LRAD device reports breaks on machines whose regional settings use a comma as the decimal separator. The version must be read the same way on every machine, whatever its locale, so version detection stays correct.

Right now the version parsing strips either "Version " or "LRADLASER,V" from VersionString and hands the rest to float.Parse with no culture argument. That means the current thread culture decides the decimal separator. The existing comment even says so. A device sends something with a dot, like "1.5". On a machine set to a culture such as German or French, that parse either throws or gives the wrong value, because the dot is taken as a group separator. Either way, Version and everything that depends on it go wrong on those machines.

The fix is to pass CultureInfo.InvariantCulture to both float.Parse calls, the plain branch and the laser branch, and to add the System.Globalization using. I'll also update the comment so it describes the new behaviour. I'm keeping it targeted to these calls rather than changing the thread culture globally, which would affect unrelated formatting. A test should set a comma-decimal culture, parse both "Version x.y" and "LRADLASER,Vx.y", and check the exact float and IsLaser for each.